The configuration code has misspelled identifiers. The parser has "IsKnow…" helpers and an "Ubable" error-message field. The shared helper's public properties are spelled KnowConfigurationXmlNamespace and KnowDateTimeFormat, so callers must type the typo. The assembly-loading code also has a local named "pAssemblt". These names make the code harder to read and search, and the typos leak into the public surface.

I want them spelled correctly, with the public properties exposed as KnownConfigurationXmlNamespace and KnownDateTimeFormat. Parsing behaviour, accepted input and error message text must stay exactly as they are.

The parser has two private helpers, IsKnowElement and IsKnowNamespace. IsKnowElement checks that an element's local name matches and that its namespace is the configuration one. IsKnowNamespace compares the reader's NamespaceURI to CConfigHelper.KnowConfigurationXmlNamespace with a case-insensitive string.Compare. Both are used throughout the UIConfiguration and ItemCollection loops, for start elements and for end elements. Every value-parsing failure formats _cstrErrorUbableParseItemValue. That covers the integer types, Decimal, Boolean, Double, Single, DateTime, Color, and the TypeCode lookup. DateTime values go through ParseExact with CConfigHelper.KnowDateTimeFormat. The code works. The problem is only the spelling: "Know" where "Known" is meant, "Ubable" for "Unable", and "pAssemblt" for "pAssembly" in the assembly-loading method.

I'm fixing the spelling at the source rather than working around it. The private members are easy: the helpers, the message field and the local variable are visible only inside their own files, so renaming them cannot affect anything else. The public properties on CConfigHelper are different. Another route exists: keep the old names as forwarding properties marked obsolete, next to the corrected ones. I'm choosing a straight rename instead, because a deprecated twin would keep the typo in the API indefinitely. The cost is that any code outside this project reading KnowConfigurationXmlNamespace or KnowDateTimeFormat will stop compiling. I still need to search the wider solution, and probably any dependent projects, for those names. If external consumers turn out to exist, the forwarding option is worth reconsidering.

The behaviour has to stay identical. Only the field name changes. The string content is already "Unable to parse the '{0}' string to a {1} value.", so exception messages read the same as before. The namespace comparison stays case-insensitive. The empty-element checks on UIConfiguration and ItemCollection stay in place. The property getters keep their bodies, so the namespace value and the date format don't move. The local rename in the loader changes nothing about LoadFrom or CreateInstance. CreateInstance still returns null for a missing class, and constructor exceptions still reach the caller.

A few edge cases deserve a check. Anything that refers to these members by string, such as reflection or configuration-driven lookup, would not be caught by the compiler, so I'll grep for the old spellings as plain text as well. XML doc comments and cref attributes that mention the old property names need updating too, or the build will warn. The parser's comments do not spell out the helper names, so they can stay as they are.

The work touches three places. The parser takes the renamed helpers, the message field, and the two property references. CConfigHelper renames its two public properties. The assembly-loading method renames its local. I'll sweep the rest of the project for any remaining "Know" property usages so the build stays clean in one step.

Tests should show that nothing observable changed. A document whose namespace URI differs only in case from the known namespace should still be parsed. A self-closing UIConfiguration or ItemCollection should still be skipped without consuming the rest of the document. A malformed Int32 value should still throw CConfigurationException with the "Unable to parse the '…' string to a Int32 value." text and the inner exception attached. A DateTime value in the exact known format should parse, and one with a fractional second should fail. A test that reads the renamed CConfigHelper properties directly would also lock in the corrected public names.